The DIN export renders several views of the awning, starting with "Side view left", but nothing checks how the export camera frames that view. If the side view camera sits in the wrong place or is zoomed wrongly, the exported drawing is cut off or too small, and the tests would not notice. The side view placement and zoom for the standard awning should be correct and pinned by a test.

Today the DIN export test in ExportTests calls Sharing DinExport and captures the ExportDIN and Spinner screens. It then waits four frames in one step and checks the ExportInfo summary. The only side-view check is the "Side view left" title, so the camera rig under ExportDIN/ViewHead is never looked at. I can't simply inspect the camera after the export finishes, because by then the head has probably moved on through the other views to "Top view". So I need to sample it while the first view is being set up. I'll add "show ExportDIN/ViewHead" to the first capture to get the head's position. Then I'll split the wait into one frame, read orthographicSize from the ViewEye Camera, and spend the remaining three frames before the ExportInfo checks. The total stays at four frames, so the later assertions keep the same timing.

The test should pin the head at (101.489, 1.2, 0.75) and the orthographic size at 2.978 to three decimals for the default 5500 × 3000 awning. Asserting both position and zoom catches an off-centre camera as well as one that is too far in or out. The frame split is the fragile part. If the export's per-frame stepping changes, the sample could land on a different view, so it's worth checking that one frame really leaves the side view active.